The building upgrade test starts its upgrade through the building's pie menu and a finish dialog. It never covers the path players actually use: dragging an upgrade card from the hand onto the building. That path needs a test, including a check that the card leaves the hand once played.

Right now the test boots the "c3" save, finds HouseTech1(Clone) and opens its pie menu with PieUpgrade. It then clicks PanelTaskException/ButtonFinish to start the upgrade, and after that plays the starting hand's CardUpgradeAccel1 onto the building. So CardUpgradeBuilding, which is the behaviour on CardUpgradeStructure1, is never exercised. The card comes from a bullseye's or a level-up's pack, so the starting hand probably doesn't hold it, and I'll give it to the hand myself by broadcasting GiveCards on the PlayerManager. Then I'll use Scenes.PlayFromHand with the building as the target, which is the same helper the accel card already goes through.

Holding the card over a building should bring up the upgrade info popup. That popup needs its follow target, grid and row prefabs wired in the scene build, or the drag may fail. After the play, the test should pin down two things. First, upgrade.UpgradeTask is non-null, with Servers.LogText attached so a failure is easier to diagnose. Second, CardInventory's count for the card is back to 0, which proves the card was consumed rather than left in the hand. The accel step that follows stays as it is and now runs against the upgrade the card started.